Tests that start the game again in the same process are not fully isolated. Screens pooled by an earlier test can survive into the next one. The main screen also opens for a new guest whose task list was never filled in, so it may not behave as it does in a real login. Each test should begin as a fresh run of the player, and the main screen should open on an empty but initialised task list.

Today NewRun.Begin resets the PlayerLoop and clears the Dispatcher singleton through reflection. A fresh player run also starts with no pooled screens. MVCSPool probably keeps its pooled objects in a private static field named poolDic, and nothing empties it between tests. A later test could then be handed a view object left over from an earlier game, and that object may be destroyed or wired to old listeners. I clear poolDic by reflection, the same way the Dispatcher instance is reset. I cast it to the non-generic IDictionary so I don't depend on its exact type parameters. If the field name or its static-ness ever changes, this throws, which I'd rather see than have it fail silently.

OpenMainScreen loads empty teams for a new guest but leaves TaskModel untouched. The main UI probably reads TaskVoDic or expects initData to have run, as it would after the server's task reply at login. I call initData with an empty RepeatedField<TaskInfo>, meaning the server lists no tasks. I do this only when TaskVoDic is empty, so a test that seeded its own tasks keeps them. I still need to check that initData on an empty list sets up whatever state the main screen relies on. Tests should show that two consecutive runs open the main screen cleanly, and that the screen opens for a guest with no tasks.